When a collaborator downloads a media file from another peer, the session does nothing useful with the incoming chunks: the file is never assembled and completed, and peers whose requests for the same file are waiting on that download never get served. If the assembled file turns out to be damaged, nothing retries and the waiting peers are never told. Incoming chunks should be stored and the file finished once all bytes arrive. Waiting peers should then be served, a damaged file retried a few times, and waiting peers told when it cannot be had.

The session already tracks downloads in `_downloads` keyed by hash, with a `Source` peer, a `Requested` flag and an `Attempts` count. Uploads live in `_uploads`, and `DropTransfers` clears per-peer state. What's missing is the receiving side for a `CollabProtocol.Chunk`. I accept a chunk only when a download for that hash exists and its source is the sending user. Anything else, such as a late resend after completion or chunks from another peer, gets dropped. Otherwise the data goes to `_media.WriteChunk`, and I try to complete only when this chunk reaches `Total` (offset plus data length not below it).

`_media.TryComplete` can throw `CollabProtocolException` when the part is bad. I read that as the part being discarded. So I clear `Requested`, which should make the download logic ask for the whole file again, and cap this at three attempts. After that I remove the download, fail the parked requests, and raise a `Notice` naming the source participant. Failing them means sending each waiting peer an ERROR with code "not_found" and the hash. That helper is separate because other failure paths probably need it too. A false return without an exception just means not done yet, so I return.

On success I remove the download, take the parked entries for that hash and queue an `Upload` per waiting peer at its stored offset. I first remove any existing upload for that peer and hash so there are no duplicates. Then I raise `Changed`. Tests should cover ignoring chunks from a non-source peer, completion serving parked peers exactly once, retry up to the limit, and the not_found errors plus notice after the third failure.